The menu-start screen test drives the front end through a scripted demo switch (a FRONT_DEMO/DEMO_PRESS environment setting) rather than the way a player would. It never shows that the real menu appears after the intro movies, that its controls respond when clicked, or that choosing a side plays that side's movie before the game loads. The test should wait for the real main menu, click bay 3, the hardest difficulty, the other victory mode and the Empire, then check that the movie plays and the game starts with those settings.

Right now the test calls Start with "FRONT_DEMO=start;DEMO_PRESS=6D,70,71" and menu: true, then reads .Game straight off the result. The demo switches do the menu presses internally, so the test trusts a scripted path to reach the game. It never meets a MainMenu node, never clicks a control, and never sees the movie between choosing a side and the MainScreen. The class summary still says "FrontEnd (the menu's start pressed)", which describes that same shortcut.

I want the test to act like a player. I'll call Start(menu: true) with no switches and let the intro movies run. Then I find the MainMenu and click its controls by id: 0x6D, 0x70 and 0x71 as before, then 102 for the Empire. I'm taking 102 to be the Empire button because the comment and the later assert on PlayerSide say so; I should check that against the menu's control table. Calling Click on menu.Controls[id] goes through each control's own click handling. Pushing mouse events at computed positions would also work, but it would tie the test to layout and add nothing here.

Since every step now happens over frames instead of right away, I need a way to wait. I'll add a generic Wait<T>, built on the existing Find<T>, that runs single frames until a node of that type shows up. It gives up after 600 tries and returns the lookup with a null-forgiving operator. If it times out, Assert.NotNull catches the missing MoviePlayer, and a missing MainScreen shows up as a null dereference on .Game. Neither is pretty, but both fail clearly enough. I'll write OpenSWR.MoviePlayer with its full name, probably to avoid a clash with another type of that name in scope.

There's a small timing risk. The movie might finish before the test checks for it, but Wait checks every frame, so it should still catch it. Also, Find returns the first match, so a leftover MainMenu could fool it, but none comes from an earlier test, because each test gets a fresh tree and user folder. The Mouse helper has a ctrl parameter that nothing uses anymore, so I'll remove it to keep the helpers small. I'll also reword the class summary to say the tests push input, and drop the wording about the start being pressed.

The assertions stay as they are: Empire side, galaxy size 3, difficulty 2, victory flag 1, a HumanController for the Empire and an OpenSWRController with taunts for the Alliance. On top of those, the test now also shows that the menu appears, that a side movie plays, and that a MainScreen follows. Whether the host's FRONT_DEMO handling should stay for other uses is a separate question I'll look into.